When the service preferences are saved on a machine whose regional settings use a comma as the decimal separator, the markup and hourly rate are written into the SQL UPDATE as "12,5", not "12.5". The statement then breaks or stores the wrong values. The preferences should save correctly no matter what culture the user runs under.

The save routine builds an UPDATE on servpref by concatenating values. ServiceCommon.SVP.Markup and ServiceCommon.SVP.HourRate are appended with their default string conversion, and that conversion follows the current thread culture. Under a culture like de-DE or fr-FR a fractional value comes out with a comma. Inside a SET list that comma is read as a column separator, so "ServPref_SeviceMarkup=12,5" is either a syntax error or splits the value. WriteToDBUp then returns -1 and the form stays open, or the wrong number gets stored. The text fields already go through SqlText, and the integer-like AutoDocNo, ManDates and CurCmpKey do not have this problem, so the fix only needs to touch the two numeric fields.

The cleanest fix that fits the existing style is to format both values with CultureInfo.InvariantCulture. That always gives a dot decimal separator and no grouping. Switching the whole statement to MySqlCommand parameters would be more robust, but DbApi.WriteToDBUp takes a plain string, and changing that helper reaches beyond this file. Setting the thread culture globally would be heavier and could affect UI formatting. I need to add the System.Globalization using. A test should save a fractional markup and rate while the thread culture is set to one with a comma separator, then check that the generated SQL contains dot-formatted numbers and that the stored values match.